The ribbon XML readers use meaningless local names such as flag, num, num1 and text2. That makes the parsing logic hard to follow and review. Rename these locals after the attributes they hold, without changing any parsing behaviour.

In this V8 combo-box reader, the textEditable boolean is held in a local called flag. The dropDownHeight size is held in num. The logic is simple. textEditable picks DropDown or DropDownList, and an absent attribute reads as false. DropDownHeight is assigned only when ReadSizeAttribute returns something other than -1. The opaque names still force a reader to trace each call to learn what the value means. The same pattern repeats across the other V6, V8 and V15 readers: labels, widths, heights, item spacing and image padding.

I'll rename each local after the attribute it reads, for example textEditable and dropDownHeight. I'm not extracting helpers or restructuring the code, because the goal is readability without behavioural risk. The -1 sentinel check, the ternary for the style and the return of instance all stay the same. No test should change. Existing reader tests should keep passing, and I should check that every usage of a renamed local is updated.